When the background host starts, the splash screen does not go away once startup has finished. It should fade out as soon as the tray icon and menu are ready. Also, if the startup form has no icon assigned, the tray icon ends up blank and is hard to find. The tray should always show a visible icon, and the default application icon is acceptable. The tray menu entries (Update Records Now through About, then Exit) must stay the same, in the same order, and each must still open its window.

The startup routine adds "Date" and "Process" columns to Cloud_Log. It then builds the tray menu by looping over an array of (String, Func(Of Form)) tuples, copying each factory into a local before wiring it to Open_Window. After that it adds Exit, sets Tray.Text to Pc, sets Tray.Icon from the form's Icon, shows the tray and starts Monitor_Timer. Nothing in this routine signals the splash to leave, so it stays up. Tray.Icon takes Icon as it is, so a form without an icon gives a tray entry with nothing to click.

I will set unload_Splash to -1 as the last step, after the tray is visible and the timer has started. That is the value the splash is meant to treat as "fade out now". I still need to look at how the splash reads that variable, to confirm -1 is the value it expects. For the icon, I will use If(Icon, SystemIcons.Application) so the tray always gets something to draw. I will also replace the tuple loop with a small helper that takes the menu text and a factory and adds the item. One call per entry reads more plainly than a tuple array. Since each factory arrives as its own parameter, every lambda keeps its own form without the extra local copy. It probably also stops the menu code from depending on tuple support.

A test should check that the tray menu has the twelve window entries in their current order, followed by Exit. Each entry should open a new instance of its form. The tray icon should not be Nothing even when the form has no icon. After startup returns, unload_Splash should be -1.